The ProductsAreListedFoundAndDeleted test depends on the state of the shared test database. If a ZL_Dbooth row with DboothUserid of 0 is already there, its seeding or later assertions can go wrong. The test should set up its own clean booth data so it passes regardless of what ran before it.

The test seeds through site.Db with one SQL batch. It creates a node named 'lights' and a user named 'seller', then a booth 'seller-booth' tied to that user's UserID. It then adds two products: 'Lamp C++', owned by the seller, and 'Chair', with no NodeID or UserID set. The Chair product probably ends up with a UserID of 0 by default. If the database already holds a ZL_Dbooth row whose DboothUserid is 0, that unowned product would probably resolve to a stray booth. Then the listing, lookup or delete behaviour the test asserts no longer matches what it seeded. Those rows can be left over from other tests or from earlier runs.

The narrowest fix is to clear that one case at the start of the same batch, by deleting ZL_Dbooth rows where DboothUserid=0. Wiping the table or resetting the whole database would hide problems in other tests and cost more. Running the delete first keeps setup in a single batch. It is harmless when no such rows exist. The test should still prove that the seller's product and the unowned Chair are listed, found and deleted as before.